Int32Id equality is one-sided. An id with a root and the same id without a root compare unequal in one direction and equal in the other, and their hash codes differ. A rootless id means "the referrer's own root", so these ids should match consistently wherever they are compared or hashed.

Today Equals(Int32Id) looks at the roots whenever this instance has a root. So a rooted id compared against a rootless one with the same number returns false, while the reverse call falls through to the non-root branch and probably compares only the ids. That breaks symmetry. GetHashCode makes it worse: it XORs the root's hash into Id when a root exists, so two ids that Equals treats as equal can still hash differently. Dictionaries and sets then miss them.

The fix is to compare roots only when both sides have one, because a null root stands for the referrer's own root. I also can't simply include the root in the hash when present. That would conflict with equality, since a rootless id equals the same id under any root, so GetHashCode returns only Id. Ids with the same number under different roots will now collide more often, which I accept for correctness. This relation is also not transitive: two rooted ids with different roots each equal the rootless one without equaling each other. Any callers that rely on this need a look. Tests should check symmetry of mixed-root equality, that equal instances have equal hashes, and that rooted ids with the same number but different roots stay unequal.